The dictation status command no longer matches the dictation status manager it reads from. The manager now returns a folder's statuses through an output array and uses a different set of process and status names. The command still uses the old call form and the old names, so it cannot compile against the manager. Newly downloaded dictations are also registered with values that the status command never checks for. The status command should again report pending, in-progress, finished, recognition-finished and deleted/recording states correctly for every requested GUID, because clients rely on these codes to track their dictations.

At present the command groups requested GUIDs, sets a null `WCSDictStatus[]`, and passes it by `ref` to `wcsmngr.QueryDictStatus`. It then branches on process values `DictationProcessTranscription`, `DictationProcessRecognition`, `DictationProcessFinish` and `DictationProcessRecord`, and on status values `DictationStatusAllowable`, `DictationStatusStart` and `DictationStatusFinish`. The manager no longer exposes those names. It fills the array itself, so `out` is the correct modifier. Passing a null by `ref` only suggested that the caller supplies input.

I am mapping each branch by meaning and keeping the structure as it is. Allowable becomes Pending, which gives `TranscriptionPending`. Start becomes Inprogress, which gives `TranscriptionInProgress`. Finish becomes Finished. Recognition becomes SpeechRecognition, and only its Finished state yields `RecognitionFinished`. The old "finish or record" branch becomes Delete or Recording. Its comment treats it as completed or as a failed recording whose status file is removed. Delete is the nearest equivalent of the old terminal process, but I want to confirm that against the manager's definitions. I could have added a translation layer inside the command, but the names are direct renamings, so using the manager's enums directly keeps a single vocabulary.

There are a few edge cases. Statuses for GUIDs that were not requested are still skipped. Transcription states that are not listed, and recognition states that have not finished, keep the preset WebSendingSuccess code. A GUID the manager does not know comes back with status Unknown, and it falls through every branch to that same preset. I should check whether that is the intended answer for an unregistered dictation.

The download command must change in the same step. It currently registers new dictations as `NEW`/`ARCHIVED`, which the status command never tests for. It should register them as Transcription/Pending, so a fresh download reports `TranscriptionPending`. Other callers of the manager's old names probably need the same check. A test should register a dictation in a temporary folder, move it through Pending, Inprogress and Finished, and assert the mapped codes. It should also cover recognition Finished, and confirm that an unregistered GUID keeps the preset code.